When preprocessing of a scanned tile throws an exception, for example because shading coefficients do not match the camera image size, the error disappears inside the preprocessing worker's background task. The tile is never completed, and the scan hangs waiting for its last tile. A scan should instead end promptly and report the preprocessing error through the imager's normal error callback.

Right now the worker loop in WorkerPreprocessing dequeues a ticket and calls Preprocess on the channel's algorithm with nothing around it. An exception there ends the Worker delegate, and the fault stays in _tsk, which nobody observes. The ticket's tile never gets its preprocessing result, so the imager waits on _evAllTilesScanned and never wakes. The fix is to catch the exception around Preprocess and pass it to the owner through a new error callback given to the constructor. The catch also cancels _cancellation so the worker stops, instead of carrying on with tickets whose tile can never be complete. I'd rather report through a callback than let the task fault and have someone await it, because the imager already has an error path (Handler_OnError) and something has to release the tile wait in any case.

On the imager side, the new handler forwards the exception to Handler_OnError and sets _evAllTilesScanned. The abort path also needs to set that event, since an aborted preprocessing delivers no more tiles. The only constructor call site I know of is in the imager, but I should check for any others. A test should build an imager with shading coefficients of the wrong size. It should then check three things: DoScanArea returns within a bounded wait, ScannedImages is null, and exactly one COCVException reaches the error callback.